This calibration file no longer builds against the updated SDK. The raw-to-µS converter's boolean option now has a different name, and the shared model types have moved namespace. It should compile again and convert raw values to µS exactly as it does today.

Today each raw value goes through Convert.ToUInt16 and then to rawToUsConverter.ConvertRawToUs, along with the gain and delay of the group it came from. The call passes the flag as the named argument isIntentionallyInputSensorized: true. The converter's parameter is probably now called inch, so that named argument stops compiling. The meaning of that name is unclear to me, so I will check the converter's signature before matching it. The gain and delay type also probably lives in BrisaVo.SDK.Models now, as several sibling files are picking up that using, so this file needs it too.

I keep a named argument rather than going positional. It keeps the flag readable at the call site, and a future rename will fail loudly instead of silently binding a different bool. The value stays true and the rounding and overflow behaviour of Convert.ToUInt16 is untouched. A test should pin down that a known raw value and gain/delay still produce the same µS result.